The revision-diffing code in CalbeTia.Core carries some needless noise. It has an explicit generic argument on a LINQ Where call that the compiler can infer. In both branches of the change detection it also builds a throwaway local RevisionItem only to add it to the list. I want this tidied so the method reads cleanly, with no change in behaviour.

The method gets the public instance properties of TEntity and drops RecordingTime and anything marked NoVisionAttribute. It then compares old and new values. When the old value is null and the new one is not, it records a RevisionItem with a "null -> {newValue}" description. Otherwise, if the old value does not Equals the new one, it records "{oldValue} -> {newValue}". The first Where is written Where<PropertyInfo>, and the type argument adds nothing because GetProperties already returns PropertyInfo[]. Each branch also declares a local `item` that is used exactly once in changes.Add. I will drop the explicit type argument. I will also pass each object initializer straight to changes.Add, with the same FiledName, OldFieldValue, NewFiledValue and Description values. The misspelled FiledName and NewFiledValue names stay, because they are members of RevisionItem and renaming them would ripple into other code.

This is purely a cleanup, so I am deliberately leaving the comparison logic alone. That includes the case where oldValue is null and newValue is also null, which reaches the Equals call on a null reference. Changing that belongs in its own work. A test only needs to confirm that the same RevisionItem entries, with the same descriptions, come out before and after. That covers a null-to-value change, a value-to-value change, and unchanged properties.